The build-environment values are named inconsistently across the codebase: different parts use different names, some of which no longer match the current set of environments. I want one clear, descriptive set of environment names used everywhere, including the in-game environment picker. Each picker button must still switch to the same server it switches to today.

Each click handler here, such as OnClickDevQa or OnClickProd, passes a BuildEnvironment value to ChangeEnvironment, and those values use the old short names. Now that the environments are getting descriptive names, every handler has to point at the renamed value for the same environment. The mapping is one to one: Local becomes Localhost, DevQa becomes Development, StableQa becomes AwsDevelopment, WorkingQa becomes AutomatedTest, StagingQa becomes Staging, ExternalQa becomes QualityAssurance, and Prod becomes Production. The same renames apply wherever the enum is switched on, such as the label lookup and the Domain lookup. The content-host and test-mode checks, which currently compare against other names, move to the new names too.

I keep the handler names unchanged even though they now read differently from the values they pass. The buttons are probably wired to these methods by name, so renaming the methods would break those links for little gain. The upper-case labels like "DEV_QA" also stay the same, so what players and testers see does not change. One thing still needs a look: whether the enum is stored as a number anywhere, because changing the order of its members would silently shift saved settings. A test should press each button and check that the label and Domain it produces match what that button gave before the rename.